The items drop-down on the impact analysis page lets the user type text to narrow the list of items of a chosen type, but nothing checks that it really answers only the items matching that text. A regression there would go unnoticed: users would face a long, unfiltered list, or lose items they should find. I want a front-end test proving that, for a given domain and type, typing a fragment from the middle of an item's name returns only that item, while an empty filter still lists every item, including those that do not match.

The read behind the drop-down is GetMetadataInstanceList on ImpactAnalysisMetadataController. It takes a MetadataInstanceActionImpactAnalysisViewModel carrying IdDomain and IdMetadataType, plus the typed text. It answers a JsonResult whose value is a sequence of ComboboxSuggestionImpactAnalysisViewModel with Value and Text. I want to drive it the way the browser does, not through the service layer. The point is to pin what the user sees: the controller's own wiring of the text into the query and its shaping of the suggestions.

The items themselves should come from the create page of the same controller. I call MetadataInstanceCreate for the "Informations" type, fill the posted model's field values and send it back through MetadataInstanceAction, as the form would. Two things matter here. First, the view models resolve their services through DependencyLocator. In the program that points at the request's container, so each controller I build needs DependencyLocator.SetContainer called with the Autofac lifetime scope behind its HttpContext.RequestServices. That means importing CalreVik.Framework.DependencyInjection; nothing else in the project has to change. Second, the test data makes the text field Responsible mandatory, so I fill it, or the save would not redirect. I assert the RedirectToActionResult so that a failed save shows up as a failure at that step, not later.

The shared back end keeps data between tests, so the names get a random six-character suffix. One item is "Customers", the other "Orders". The filter I type is "tomers " plus the suffix. That is a fragment from inside the name, not a prefix, which pins a contains-style match. If the code only matched from the start, the test would fail.

Asserting a single result with the right Value and Text shows that Orders is excluded and that Customers comes back as itself. Before that, a read with null text must still include Orders. That guards against the filter passing only because the item was never in the list at all, and shows that an empty filter does not leave Orders out.